The Windows form wizard's C# output is only checked by looking for text such as "fldLABEL" in the generated frmPRODUCT.Designer.cs. That check passes even when the designer file cannot compile, and this one probably cannot: it seems to use types from System.Drawing and System.Windows.Forms without importing them. The generated designer file should compile as the other half of its form, and the wizard test for the C# project should fail whenever it does not. A form that does not compile is useless to the user.

The C# Windows wizard test runs the wizard through to cmdFinish. It then asserts that there are no driver messages, that the designer file mentions fldLABEL, and that Program.cs mentions frmPRODUCTMain. None of this shows the designer file is valid C#. The designer template starts straight with the namespace and partial class and has no using directives. So the types it probably uses unqualified from System.Drawing and System.Windows.Forms will not resolve. I'm adding both usings to the template, and I want the test to prove that the result compiles.

Building the whole generated project would pull in the window framework, which the test run does not build. Instead I'll compile just the designer file on its own with CSharpCodeProvider. The references are System, System.Windows.Forms, System.Drawing and the assembly that holds Application. A small extra source stands in for the names the designer uses. These are DalteRiaInfo as a Component built from an IContainer, and CardGroupToolbar as a Control with a ToolBarSize enum and a ToolBarButtonSize field. The extra source also gives the form's other partial half, deriving from Form. I'm assuming that half lives in a namespace named after the project folder; I should check that the generator really uses that name.

Only errors count, because warnings in generated code shouldn't break the test. Returning the errors as strings means Assert.Empty prints the compiler messages when it fails. If the designer file later uses more framework members, these stubs will need to grow with it. The VB path isn't covered by this check.